The upward and downward rounding of `rdk.Castka` to `mfr.DesMistZaokr` decimal places is hard to read. Each branch builds the power of ten twice inside a long expression with extra parentheses that spans two lines. The code should read plainly while rounding exactly as it does now, for example 10.301 up to 10.31 and 10.709 down to 10.70.

Today both branches compute `(decimal)System.Math.Pow(10, mfr.DesMistZaokr)` twice: once to scale `castka` before `Ceiling` or `Floor`, and once to divide back down. The extra parentheses hide that the structure is simply "scale, round, unscale". I'll compute the factor once into a local `rad` in each branch and write `Ceiling(castka * rad) / rad` and `Floor(castka * rad) / rad`. I considered a shared helper for both directions, but the branches sit in different nested `else` blocks, and a one-line local keeps the change small and next to the comments that explain it.

Behaviour must not change. The same double-to-decimal conversion of the same `Pow` result is used for both the multiply and the divide, just as before. When the digit count is zero, `rad` is 1 and the value rounds to whole units. Tests should pin the two commented examples in their directions, 10.301 up to 10.31 and 10.709 down to 10.70 with two digits, plus a zero-digit case.